Tests cannot tap a particular hidden object by name. In the hidden-objects game every clone of the object prefab has the same name, and only the sprite each one shows tells them apart. A test needs to tap the object the game is asking for, using the name of the sprite the hint shows. Looking up that sprite name should find the right object, preferring one that a tap would actually hit.

Right now `Host.Find` handles "NAME#K" by taking the K-th loaded object with that name. Otherwise it tries `GameObject.Find` and then the first loaded object whose name matches, and it throws if nothing matches. That breaks down for prefab clones. In the hidden-objects scene every object is a "HiddenObject" clone holding a "Sprite" child. The test knows only `ChosenSprite.name`, and no object is named after it. The new test taps `Host.Tap(asked)`, so that lookup has to succeed.

I'm adding a last fallback after the two name lookups. It searches `Player.Objects` for an active object whose `SpriteRenderer` is enabled and shows a sprite of that name. The renderer sits on the "Sprite" child, so the match can be the child itself. For that reason I order the candidates by `Player.HitTest` at the object's position. A candidate comes first when the hit collider is on the object or on its parent, and objects covered by something else or where nothing is hit come later. Ordinary names still take priority, and that keeps existing lookups unchanged. Tests should pin down that tapping the asked sprite name counts as a find and never as a bad click.